The connector panel's sinter frame mode gives the user no way to choose the frame's dimensions. Clicking the frame button and then the part always places a frame built with `new SetSinterFrame()` and its defaults. Meanwhile the panel keeps showing the connector rows (diameter, angle, distance to margin and so on), which mean nothing for a frame.

In frame mode the panel should show the frame's own values in place of those rows: wall thickness, base height, extended width, support plate thickness and support plate center offset. Whatever the user types there should be what the placed frame receives. Switching back to another mode should bring the connector rows back.

Today the panel builds one value table with the connector rows in rows 1 to 5, filled by AddValueRow calls for diameter, angle, distance to margin, milling cut and cut safety distance. When the mode buttons switch mMode, the panel reloads profiles and restarts the command. In ConnectorMode.Frame it only swaps the picture and returns a bare `new SetSinterFrame()`. So nothing the user types reaches the frame, and the visible rows all belong to connectors.

I want the frame's parameters to sit in the same table rather than in a second panel or dialog. The panel already has the AddValueRow helper, the RowHeight from OperationParameterRows, and the table itself. Adding five rows (6 to 10) and hiding the half that does not fit the mode keeps the layout and tooltips uniform. That means raising table.RowCount to 11 and adding absolute RowStyles for the new rows.

A small ShowModeRows method handles the switching. It walks rows from 1 to RowCount − 1 and calls ControlUtil.SetTableRowVisibility with the condition (row > 5) == (mMode == ConnectorMode.Frame). Row 0 is left alone because the loop starts at 1. I call ShowModeRows once after construction and again in the mode button handler, before ReloadProfiles and StartCommand, so the visible rows match the mode before the command starts.

For the values, the wall thickness row reuses the existing Form_Operation_SetScrewChannelConnectors_WallThickness text. The other four rows get Form_Operation_SetSinterFrame_* keys, each with an English fallback. The probable resource entries still need a look.

The ranges and defaults follow directly from the row definitions:
- Wall thickness and base height run from 0.1 to 10 mm and default to 1.
- Extended width and plate thickness run from 0 to 10 mm and default to 0.
- The center offset runs from −10 to 10 mm, since it is an offset that can go either way, and defaults to 0.

In the frame case I pass false first, matching the leading false the other commands take, followed by the five values cast to double. This depends on SetSinterFrame having a constructor with that signature, which I need to confirm or add alongside. Profiles are not involved here; the frame values are typed in, and the class summary should say that the frame mode shows its own rows.

Other pieces need to move alongside. The scene should make the frame pickable, with a box derived from the part's box, widened by wall thickness plus extended width and lowered by the base height. Its rank should be such that the part still wins ties at equal depth, so clicking the part to place the frame keeps working.

The UI test should press the frame button and type distinct values into each of the five fields: 1.5, 2, 0.5, 0.8 and 0.3. It then clicks on the part and asserts that part.SFrame carries exactly those five values. That pins down both that the rows are reachable in frame mode and that the values flow into the command rather than falling back to defaults.